The rotating (busy) indicator misbehaves. In stepped mode, when the step count does not divide 360 evenly, each step turns slightly too little, so the spinner drifts and never lands back at its start. Its rotation also appears to leak into other elements during non-repaint events, so input and hit areas drawn after it can end up rotated.

In stepped mode the indicator advances `indicatorRotation` by `360 / rotationSteps`. Both operands are integers, so the division truncates before the result is stored. With a step count that does not divide 360, every step falls short, and the error builds up turn after turn. Making the literal a float keeps the fractional step and fixes it. The step timer is already computed in float and stays as it is.

At the end of the draw, the code undoes the rotation with `GUIUtility.RotateAroundPivot(-indicatorRotation, scaledCenter - xyDiff)` whenever `isRotate` is set, whatever the event type. The forward rotation earlier in the method is probably applied only on `EventType.Repaint`; I still need to confirm that. If so, on Layout and mouse events the inverse rotation goes into `GUI.matrix` with nothing to cancel it, and every element handled after the indicator is skewed. Gating the undo on the same Repaint condition as the forward rotation keeps the two paired. A test should check that `GUI.matrix` is unchanged after a non-repaint event, and that 7 steps add up to exactly 360 degrees.